When the gacha discharge list popup opens, the global loading count goes up once. If the popup is destroyed after the list has finished building, the count comes down twice: once when the list is ready and once more in the destroy handler. This leaves the loading count wrong for everything that runs afterwards. The count should come down exactly once for each open, whenever the popup goes away.

Open calls ScreenManager.LoadingAddCount, and its iterator lowers the count again with LoadingSubCount at the point where the list is built, just before the owner becomes active. HideAllChildrenAndLoad, the destroy handler, hides the rows and the root and then calls LoadingSubCount unconditionally. That is correct if the popup is destroyed before the iterator reaches that step. In the normal path, where the list builds and is then closed, the count is lowered a second time. I cannot simply drop the call in the destroy handler, because an early destroy would then leave the count raised forever. Moving the only decrement into the destroy handler would keep the loading indicator up for as long as the popup is open.

So the iterator should record that it has already lowered the count, by setting a loadingEnded field just before its LoadingSubCount call. The destroy handler then calls LoadingSubCount only when that field is still false. The Open summary also needs updating to describe when the decrement happens. A test should open the popup and destroy it both before and after the list is built, and check that the loading count returns to its starting value in both cases.